The CR5000 PCB converter turns the type strings it reads into enum names through several separate helpers. This file uses TypeEnumConverter for conductor-layer type, soldering method, non-conductor relation type, system layer type and the system layer display name. Other ConvertData classes use CRUtility, LayerType, Bounds.Attribute, ParameterConverter, ConvertEnum and InternalConverter. Because the same kinds of value can come back differently depending on which class parsed them, every type value in this file should come from the one shared mapping that the rest of the converter is moving to.

Right now this file parses the nested "CondLayerType", "SolderingMethod", "NonCondLayerRelationType" and "SystemLayerType" entries through TypeEnumConverter's To* methods. It reads the second child with item.Propertys[1].Data, or all.Propertys[1].Data for the relation type, and stores the result's ToString(). ToLayers then sends the stored SystemLayerType string through TypeEnumConverter.ToSystemLayerName. It compares that text against localized labels such as Renrano_.Message(LM.String.L__561_0) to choose BoardLayer and the other layer kinds. Elsewhere, the conductor handling switches on the relation type through CRUtility, so the strings produced here and the enums consumed there come from two different converters. That mismatch is the actual problem.

The other ConvertData classes are moving to RenranoDataIO._2010c.BinEnumConverter. This file has to follow them, because the code that reads relation types now switches on RenranoDataIO._2010c.NonCondLayerRelationType values parsed back from the string this file stores. I replace each TypeEnumConverter call with the matching BinEnumConverter method: CondLayerType, SolderingMethod, NonCondLayerRelationType and SystemLayerType. For the display name I use ConvBinToCeptSystemLayerName. I could keep TypeEnumConverter and map its output across, but then there would be two sources of truth, which is exactly what needs to go away.

The stored text for each field must parse back under the new converter. CondLayerType, for example, is re-parsed through BinEnumConverter.CondLayerType when it goes into CondLayerTypeList, and the relation type is re-parsed for the keep-out switch. The label comparisons in ToLayers have a separate risk. They only match if ConvBinToCeptSystemLayerName returns exactly the same text as the message table entries. If it doesn't, everything falls through to the later branches, so those names need checking against the LM strings. The comments already note that a nested entry with fewer than two children makes the indexing throw. I am leaving that behaviour as it is. Whether TypeEnumConverter still has callers after this needs a look. Other files lose their Renrano.Command.PCB using for the same reason.

A test should feed each of these nested entries, using both known and unknown values. It should check that the stored strings round-trip through the BinEnumConverter parsers, and that ToLayers still returns BoardLayer and the other layer kinds for each system layer type. It should also check that a prohibit relation read here is still recorded in ProhibitLayerTypeList by the conductor code.